Two initialisation helpers in the workbook code prepare the actions blocks but leave the edit-group action list and the navigation action list null when they are missing. Code that later adds to those lists fails. Both helpers should guarantee that every actions block has non-null action lists of the relevant kind, so callers can add entries straight away.

Right now both helpers on WorkbookXml make sure workbook.Actions has at least one ActionsLocalType. Then, for each block, they replace a null or empty Action list with a new List<ActionLocalType>. The comments even say that EditGroupAction and NavAction are not initialised. So any caller that goes on to add an edit-group or navigation action to a block that came out of XML without those elements probably hits a null reference. In the edit-group helper I add the same IsNullOrEmpty guard for EditGroupAction, creating a List<EditGroupActionLocalType>. In the navigation helper I add it for NavAction, creating a List<NavActionLocalType>. I also rewrite both comments so they describe the new guarantee.

I follow the existing pattern and do not make callers null-check, so the invariant stays in one place. One edge case is that an empty list is swapped for a new empty list, which is harmless. Tests should cover a workbook with no Actions, and one with a block whose EditGroupAction or NavAction is null. After each helper runs, the relevant list should be non-null and accept an added item.